Changing the unit dropdown in the curtain-wall dialog keeps every length number as it was and only changes the unit, so 2438.4 mm becomes 2438.4 in and the geometry jumps by a factor of 25.4. Switching units should re-express each length, including the custom division row heights, so the physical size stays the same. Lengths saved while a non-default unit is selected are also read back wrongly on the next open. Separately, opening the dialog while one is already open should leave no stray event hooks, debouncer work or preview display behind.

Right now the `_unit.SelectedIndexChanged` handler calls `UpdateVisualRanges()` and `OnInput()`. That swaps the per-unit MaxValue/VisualMax on the length fields but leaves each numeric Value untouched. The field holds a display-unit number, and the conversion to model units happens downstream with the new unit. So a unit switch quietly rescales the wall. That is the main bug: the handler has to convert the values, not just the limits.

I'll add a conversion step in the unit handler. Index 1 is the inch unit; the default division of 96 when `unitIndex == 1` confirms this. Moving to index 1 multiplies by 1/25.4, and any other index multiplies by 25.4, which assumes only two units exist. The fields to convert are every length field: height, horizontal spacing, the mullion, silicone, cap and transom dimensions, glass thickness, both FFH values and slab thickness. Each `h` field in `_vertCustomRows` and `_vertCustomMultiRows` also counts. `_typCount` and `_grdCount` are counts, so they stay as they are. The order matters. If I write the new value before the ranges change, a mm value could be clamped by the inch maximum, or an inch value by the mm limits. So I read all the current values first, then call `UpdateVisualRanges()`, then assign the converted values. I'd rather keep the conversion in the unit handler than push it into `UpdateVisualRanges`, because that method is probably called elsewhere where converting would be wrong.

With conversion in place, `LoadSettings` becomes order-sensitive. It sets `_unit.SelectedIndex = unitIndex` after all values are loaded. If that changes the index, the event now fires and converts values that are already in the document's default unit, so they get converted twice. I'll move that assignment before the values are set. Any conversion then hits the old values, which are overwritten right after. The ranges are also already right for the unit the defaults and persisted values are written in. If the index doesn't actually change, the event probably doesn't fire, and the values go straight in.

Saving has the matching problem. `LoadSettings` reads stored lengths as if they were in `ZDialog.DefaultUnitIndex(_doc)` units. `SaveSettings` writes whatever the display currently shows, so a user who switched to inches in a mm document gets inch numbers read back as mm. I'll scale each stored length by a factor: 1 when the selected unit matches the document default, 25.4 when the display is inches, and 1/25.4 otherwise. Integers, booleans and mode indices stay unscaled. The custom row heights are not persisted here, so they need no change in this method.

The early return in `ShowCentered` only disposes the form. Construction has probably already subscribed `OnPathCurveReplaced` and `OnPathCurveDeleted` to the static `RhinoDoc` events and set up the conduit and debouncer. Disposing alone could leave the doc events holding the dead instance, or a pending debounced update running against it. So before `Dispose()` I cancel `_debouncer`, unsubscribe both handlers, and disable `_conduit`. I still need to check that these are set up by then, and that the normal close path does the same teardown.

Tests should check these cases. Switching mm to inches turns 2438.4 into 96, and switching back restores the value within float tolerance. Custom row heights convert with the rest. A large mm value is not clamped mid-conversion. Saving while in inches in a mm document and reopening shows the right mm values. Reset still applies the defaults correctly. Opening a second dialog leaves no extra handlers firing on curve replace or delete.